A filter whose logic puts operators inside parentheses, whether a grouping like "Age > 2 * (10 + 5)" or a function's arguments like CONTAINS("A" & "ge", "ge"), is not evaluated as written. Segments built from such filters then place respondents wrongly. Parenthesised expressions should be evaluated with the grouping the user wrote.

The Precedence getter here starts from FUNCTION_CALL and, when Token.Value is "(", sets FUNCTION_CALL again. So the branch does nothing, and an opening parenthesis ranks as high as a function call. When the builder's operator stack meets "+" or "&" after "(", the "(" probably looks like it binds at least as tightly. It then gets popped before its matching ")", which breaks the grouping. The fix is to give "(" LOWEST_PRECEDENCE, so nothing inside the group outranks it. Lowering it in place is simpler than adding a special "(" check in the stack-popping loop. I also still need to check how ")" and the comparisons treat the new value.

A function call waits on the stack as the "(" of its arguments in the same way. So the call token's Precedence needs the same lowering too, or CONTAINS with "&" inside it fails the same way. A test should build a segment from a grouped arithmetic filter and from a function filter whose argument holds an operator. It should check the Add press gives no message and each respondent lands in the right age group.